When the set-params command asks for values the channel already holds, nothing gets written. The tool still waits on the save status and prints it, so it shows a stale H000A result, and an old failure can make it report failure. Only report save status when this run actually saved something.

Right now, after the readback line, the command always calls WaitSaveStatus for the channel and prints H000A, H000B and the H0007 unsaved mask. It then fails the run when status equals 3. That holds even when result.MainGroupWritten is false, which means the requested values matched and no write or save ever started. In that case H000A only holds whatever the last save left there. A second run asking for the same rated value can therefore wait for no reason, print an old result, and return 1 if the earlier save failed.

My fix is to call WaitSaveStatus and print the save line only when the main group was written. I keep status as a local that starts at 0, so the "allMatch && status != 3" verdict stays the same. A no-op run then depends only on the readback matching. A device test should repeat set-params with the same values and expect exit code 0 and the readback text.